The credit note editor does not let users give a discount on a concept line, even though the invoice allows it. The note also always saves with a document-level Descuento of zero, whatever totals the form shows. Users need to enter a discount on the selected concept the same way they do on the invoice. It should be an amount, not a percent, greater than zero and less than the line's subtotal. The line must then re-total, and the note's discount must be stored with the note so the saved figures match what was shown.

Right now the form totals the selected concept through TotalizarConceptoSeleccionado whenever quantity changes. Nothing lets the user set txtConceptoSeleccionado_Descuento. When the note is saved, the header assignment hard-codes .Descuento = 0, and the comment says Descuento is reset along with Pagado, Saldo and Notas. So even if a discount reached the totals on screen, SubTotal1, SubTotalFinal and the tax fields would be saved from their boxes while Descuento was written as zero. The stored note would not add up.

I'll add a click handler on btDescuento that follows the invoice's rule. It leaves early if txtConceptoSeleccionado_SubTotal1 is blank or zero, since there is nothing to discount. It asks for the amount with InputBox, defaulting to 0. Non-numeric input gets a message and clears the discount box. Zero just clears it. A negative value gets a message and clears it. A value equal to or above the line subtotal is rejected with a message that the discount can't exceed the concept total, so the comparison is >=. A valid amount is written as currency using Cultura, and then I call TotalizarConceptoSeleccionado so the line recomputes. I'm keeping InputBox, not adding an inline editable field, so the behaviour and messages match the invoice screen users already know. The negative-amount message has a typo, "maoyr", which I'll leave as it is.

On save, .Descuento takes txtDescuento.Text, the same implicit conversion the other amounts use, and the comment drops Descuento from the reset list. That conversion throws if txtDescuento is empty or not a number, so I need to check that whatever fills txtDescuento always leaves a number there. I also need to check that TotalizarConceptoSeleccionado actually reads txtConceptoSeleccionado_Descuento when it parses the formatted currency, and that the note-level totalling sums line discounts into txtDescuento. Both are probably true, but they need a look.

Tests should cover each validation branch: non-numeric, zero, negative, equal to the subtotal, above it, and a valid amount. They should also pin down that a valid discount re-totals the line, and that a saved note round-trips a non-zero Descuento consistent with SubTotal1 and SubTotalFinal.